Two save-related problems lose or corrupt project data. First, after a touch panel is edited and saved, its change record goes into the flowchart's input_diff.txt again on every later save, not just once. Second, when a project has unsaved edits and the user picks New, Open or Exit, answers Yes to "save?" and then does not give the project password, the navigator carries on anyway. The edits are thrown away, or the window closes. A save that did not happen should stop the action and leave the project open with its edits. Answering No should still close normally.

For the first problem, the touch panel settings window (DW_InitSetting) records a touch panel change through AddDiffInfo, and the unit manager's WriteDiffInfo appends those records to FlowChart/input_diff.txt. Today the record is written after the touch panel save and then written again on any later save. So the touch panel's pending diff entries are probably not cleared once they are written, while board and unit entries probably are. The fix belongs with the touch panel's diff list or with how WriteDiffInfo drains it, and I still need to look at which one owns the reset. Clearing after a successful write is better than deduplicating lines in the file: the file is a change log, and a later real change to the same name should still show up.

The second problem is in MainForm. saveOpendProject asks whether to save before New/Open, and ClosingProc does the same on Exit. For an encrypted project, a Yes answer leads to a password prompt. If no password comes back, the save silently does nothing, but the caller seems to treat the Yes answer itself as permission to continue. I want the outcome of the actual save to decide. If the save did not happen, saveOpendProject returns false, and ClosingProc cancels the close and resets m_formClosingFlag so that a later close attempt works. Re-asking in a loop, or treating the failure like No, would both be wrong. The first traps the user. The second discards work the user just said to keep.

There are edge cases. The close path runs through the form's closing event, so the cancel has to leave the form alive, not disposed, with the project manager and its board properties untouched. Answering No afterwards must still close and dispose the form. I also need to check that the New and Open callers really stop when saveOpendProject returns false, not only the method itself.

For tests, the touch panel case is simple. I add a diff to touch panel 1 of unit 1, call WriteDiffInfo twice, and expect exactly one line containing "tpName" in input_diff.txt. The MainForm case needs a real form opened on a saved, password-protected project. I pass the archive path as the command-line argument by temporarily setting mono's main args, write an Option.dat so startup asks nothing extra, and read m_projectManager by reflection. To make an unsaved edit I change out_bit00Name on board 1 and write the diffs. Before that edit I sleep a second, because the project ID the edit changes counts seconds.

With the stubbed message box answering Yes and no password given, saveOpendProject must return false after the expected number of prompts. Then f.Close() is pumped until the closing flag drops or the form is disposed. At that point the form must still be alive and the property must still read "lamp". Finally, switching the answer to No and closing again must dispose the form.